The timer's prefix and appendix settings can be null when the component is created or added from code, because Unity only fills serialized fields during deserialization. Reading the text for the normal or finished state then throws. These settings should always exist with usable defaults.

The serialized class TextPartPerState holds two TextPart fields, normal and finished, plus the overrideForFinished flag. The component holds two of these, prefix and appendix. None of these fields has an initializer. The Inspector usually fills serializable class fields, but that does not happen when the component is built in code, in some test setups, or before the first deserialization. Code that calls prefix.Get(...) and then reads the returned TextPart can therefore hit a null reference.

The simplest fix is field initializers: new TextPart() for normal and finished, and new TextPartPerState() for prefix and appendix. Unity's serializer overwrites these with saved data when it exists, so existing scenes keep their values. I prefer this to null checks at every use site. TextPart probably needs a parameterless constructor with sane defaults, and that still needs a look. A test should create the component without deserialization and check that getting the prefix or appendix text for both finished states does not throw.